A few spots in FxManager, and in a similar random-pick helper elsewhere, keep a one-use local variable that is only passed straight on. Please inline these temporaries so the code reads more directly, with no change in behaviour, which matters here because this load path is shared.

In FxManager, after a prefab loads, an FxListData is built into a local and added to m_fxInfoList under the key straight away. Further down, fx.m_prefab.Split('/') goes into tempStr, whose only use is the Length == 0 check. Neither local is read again, so I can inline both. The element pick in ArrayExtensions has the same pattern, with an index variable used once, and I'll treat it the same way. Evaluation order is unchanged in every case: the constructor still runs before Add, and Split still runs before the check.

The Split check can never reject anything, because Split always returns at least one element, as the comment says. Deleting it would be a separate change, though, so I'm keeping it as it is. A test should confirm that loading a known key still adds an entry with count 1 and sets up its pool, and that a prefab path with no slash still isn't rejected.